The console tests send Return to DebugConsoleUI by setting Event.current by hand and calling the private OnGUI through reflection. That skips the engine's real input path and leaves global event state behind, so it needs cleanup after every test. The tests should press and release Return through the engine's normal frame loop instead.

Right now the Type helper writes the input text into the "input" field and focuses "调试输入". It then builds a KeyDown Return event, assigns it to Event.current, and calls the non-public OnGUI through reflection. Because Event.current gets overwritten, Dispose has to reset it to a new Event before base.Dispose. This only tests that OnGUI reacts to a hand-made event. It does not test that a key press coming through the engine actually reaches the console, and it depends on the private method's name and binding flags.

I'll have Engine.SetKey(KeyCode.Return, true) set the key and Engine.Step() advance a frame, so the engine produces the GUI event itself. Then I assert that Event.current.type is Used, meaning the console consumed the key. After that I release the key and step again, so the next Type call sees a fresh press and not a held key. Once nothing assigns Event.current directly, the Dispose override and the System.Reflection import are no longer needed. Engine.SetKey and Step probably need support in the test engine for turning key state into GUI events.